Parts of the BBS code wrap values in explicit nullable constructors. Examples are `new bool?(...)`, `new char?(...)` and `new KVideo.TextAttribute?(...)`, used where a plain value would convert on its own. This makes the code noisy and harder to read. We want the same behaviour written in ordinary idiomatic C#, so the code is easier to maintain.

The menu option registration code sets `hidden` to `new bool?(option != null && option.Item2)` when `hidden` has no value. It sets `key` to `new char?(option.Item1)` in the same situation. The image selection setup passes `new KVideo.TextAttribute?(new KVideo.TextAttribute(...))` into `UserLib.TableColAttribute.GenList`. The explicit nullable wrapping does nothing extra: C# converts a `bool`, `char` or struct to its nullable form implicitly. Assigning or passing the plain value gives the same result and reads more clearly. The same tidying is going on elsewhere, such as folding temporaries in `ConfirmPrompt` and `ImportTriggers`, so this fits that effort.

One thing to check is that `GenList` has no overload that takes a non-nullable `TextAttribute`. If it did, dropping the wrapper could bind to a different method. I need to confirm that, and confirm that `TextAttribute` is a struct, before I rely on the implicit conversion. The `hidden` and `key` assignments have no such risk. The short-circuit `option != null && option.Item2` and the early return before `option.Item1` stay as they are, so null handling does not change. The compiled behaviour should be identical. A test only needs to confirm that menu registration still defaults `hidden` and `key` from the option, and that the image select box still renders with a white-on-cyan column.